The shared helper that provides the signed-in user, permission checks and cipher-text encoding and decoding now lives under a different class name. The tools form still calls it by its old name throughout: in the bulk reassignment, new-document, folio, reassign-by-button and agenda passes. As a result the project no longer builds. Every call in this form should reach the helper under its current name, so the form compiles again. The behaviour must not change: the same decoded names and messages in the grid, and the same user ID and name stamped on each saved step, activity and folio row.

Each of this form's batch passes loops over query rows and relies on `PermissionChecker` in two ways. `PermissionChecker.DecodeCipherText` turns stored columns into readable text. That covers the attention message or agent name assigned to `MsgAtencion`, `sNombreAgente` and `sMensaje`, and the client or user name passed to `FillGridRow`. `PermissionChecker.CurrentUser.ID` and `.Nombre` are written into step, activity, folio and agenda rows and passed to every `GuardarPaso` call. The form cannot compile while those references remain.

The shared helper now answers to `LicenseManager` and exposes the same members: `CurrentUser`, `DecodeCipherText`, `EncodeCipherText` and `HasPermission`. The one exception is the old `fix` member, which is now `LicenseEdition`. So the fix here is a one-to-one rename at each call site. None of these calls in this form touch `fix` or `HasPermission`. The only members involved are `DecodeCipherText`, `CurrentUser.ID` and `CurrentUser.Nombre`, so no argument lists, casts or control flow need to change.

I could leave a small forwarding class named `PermissionChecker` that delegates to `LicenseManager`, or add an `Imports` alias. Either would shrink the edit. But the project would then carry two names for one thing, and later readers would have to work out which is real. The other forms are already moving straight to `LicenseManager`, including the other partial of `frm_clHerramientas`, which uses `EncodeCipherText` for client import. Doing the same here keeps the code consistent. Updating the call sites directly is the cleaner route.

The risk in a mechanical rename like this is an accidental change in meaning, so I want each line to be otherwise identical. The fourth argument of `FillGridRow` in the agenda pass is the current user's `Nombre`. The `GuardarPaso` calls keep their flags and states exactly: state 2 with the assigned agent for reassignment, state 1 for the new model document, and `Emulado` with the folio text and agent 0 for the folio pass. The round-robin over the assignee list and the folio retry loop keep their current behaviour; this work does not touch them. Column keys come from `StringTable.GetString` with the same numeric ids, so the same columns are read and written as before.

Beyond this file, I still need to search the whole project for any leftover `PermissionChecker` reference. The other `frm_clHerramientas` partial, `frm_clFlujoTrabajo` and `frm_srTomaLectura` are being updated alongside this one. In `frm_clFlujoTrabajo` the `FlowCanvas` local is also retyped to `ObjectSelectorPanel`. In `frm_srTomaLectura`, `PermissionChecker.fix` becomes `LicenseManager.LicenseEdition` in the grid's `Iniciar` call. Other forms and modules probably use the helper too and would break the same way, so the search has to cover everything, not just these files.

A test should first confirm the build succeeds and that no reference to the old name remains. Beyond that, one run of each pass against known data should give the same grid as before: the same client or user names and messages in each line, and the same state codes (5, 6, 4, 7 and 8). The rows saved for each step, activity, folio and agenda entry should carry the signed-in user's ID and name in the same columns as before. Any difference would point to a mistyped member rather than an intended change.